When a template hole sits on only one side of a branch, the other side can fail its assertion whatever the hole holds. The solver should then report that no solution exists and still finish normally. Today it builds a negation of a null tuple condition when the constraint fails with no condition to forbid.

In the paths domain, when no negative unknowns remain and `implies(l, r)` fails, the code returns `EF.GetCompoundExpr(NOT, nec)`. It does the same when `optSolutions` comes back empty. `nec` is null when the tuple carries no condition, which is the case where every choice is trivially TRUE. Negating null produces a malformed blocking expression instead of saying the constraint is unsatisfiable. The right answer there is plain false, because nothing can make the constraint hold. So both returns become `nec == null ? EF.GetConstant(false) : NOT nec`. I keep the existing behaviour for the non-null case.

The quantified domain has the same pattern with `blockClause` and gets the same guard. Its `ParseBoolean` also has to learn to turn a `ConstantExpr<bool>` into TRUE/FALSE, because until now it rejects anything that is not a Variable or a Boolean compound. Without that, the new false constant would be rejected downstream. The test should build a program with the template on one branch only. It should check that the run still prints "Success." and that it prints no "Solution: " line.